The account business interface has no operations for the verification workflow. Callers cannot mark a transaction verified or rejected, start verification, dispute or client-approval steps, update client receivables or deductions, fetch grouped cash voucher details, check a role's cost center, or list general payables by cash.

The business interface currently stops at GetAllCashDCAs. Callers that program against the interface cannot reach the verification and client-receivable operations. The data layer gains stored-procedure wrappers for these, and AccountsBusiness implements them in a new partial file. Because AccountsBusiness declares IAccountBusinessInterface, the public methods also have to be declared on the interface so that callers working through it can use them. The signatures must match the implementations exactly. The two status updates and the receivable and deduction updates return a plain bool. The three process starters take the domain VerificationStatus and return ResponseResult<bool>.

The remaining four members, GetCashVocherRepostDetailsGroup, CheckCCForRole, GetgeneralpayablebycashFirst and UpdateClientDeductions, probably live in the part of the new file I haven't written out yet. I still need to check that each has a matching implementation, or the class will not compile. The domain VerificationStatus and its data-layer twin also need an AutoMapper map between them, which is worth confirming. A test should pin down that StartVerificationProcess reports IsSuccessful only when the procedure's output flag is positive. It should also check that an exception is logged and rethrown rather than swallowed.